Code deep inside an operation often writes journal records without knowing which system type they belong to. To get a type such as IntersiteFormatted or SystemActivity onto those records, every call site has to pass it down. Callers should be able to set a system type once for their thread and have records created on that thread carry it.

Right now the method that fills the journal record writes record[TAG_SystemType] straight from the systemType it receives. When a caller does not supply one, the value stays None. Threading a new parameter through every path that ends in journalling would touch many signatures. Instead I'll read a thread-scoped value through ThreadData. I'll do that only when systemType is None, so an explicit argument still wins. I'll accept the stored value only if it actually is a JournalMessageSystemType, so a wrong-typed entry is ignored rather than cast. The enum also needs the new members IntersiteFormatted = 4 and SystemActivity = 8.

I want the thread key and the record key to be one name, so I'm changing TAG_SystemType from "JournalSystemType" to "JournalMessageSystemType". That renames the field in the record too. Anything that reads the old "JournalSystemType" key, outside code reading this constant, still needs a look. A test should set the value on the thread and create a record while it is set, then pop it and create another. The first record should come back as IntersiteFormatted and the second as None.